Several table helpers misbehave. The documentation print leaves its schema connection and print objects open, and it still "prints" when a table has no fields. The routine that creates tables leaves its connection open and never adds indexes, because the index flag arrives as a boolean rather than "1". The record-transfer routine strips quotes, backslashes and line breaks from text values, crashes on empty integer or date fields during updates, reads decimals in the wrong culture, and reports success even when an insert or update fails. These should all behave correctly and report failures honestly.

DocumentatieTabel passes a new OleDbConnection straight into GetFieldsFromTable and keeps no reference, so nothing can close it. Afterwards it builds the PrintDocument and preview dialog, prints or previews, and returns true without disposing either. I'll hold the connection in a local, close it once the field table is back, and dispose ppd and pd before returning. If fc comes back null or has no rows there is nothing to document, so the method should return false instead of producing an empty page. The caller can treat that as a failure.

In the transfer routine, text columns (XType 130) currently go through Formulieren.StripSpaces, which drops single and double quotes, backslashes, CR and LF. That keeps the SQL valid by silently corrupting the data, so names with apostrophes and multi-line notes lose characters. The key value already uses VerdubbelQuotes, and I'll use it for text values too, in both the truncated and the normal branch. Doubling single quotes is what Access SQL needs, and everything else passes through unchanged. The truncation to Character_Maximum_Length stays as it is. Doubling can make the literal longer, but the stored value is still the truncated text.

The update branch builds its SET list by converting blindly. An empty string for an integer column makes Convert.ToInt64 throw, and an empty date makes Convert.ToDateTime throw. Both should write Null instead, the same way the insert branch already writes NULL for empty text. For XType 5 the value is parsed with InvariantCulture, but the exported values probably follow the user's regional settings, where the comma is the decimal separator, so parsing "1,5" throws. I'll parse with CurrentCulture and keep formatting the output with "R" and InvariantCulture, because the SQL literal needs a dot. I'm not adding an empty check for doubles here. An empty double value will still throw, and I should check whether that case can occur.

Both RunSQL calls ignore the result, so the routine returns true even when nothing was written. I'll return false when RunSQL reports zero. That assumes RunSQL returns an affected-row count or 0 on error, which I need to confirm. An update that matches no row would now also count as a failure, which seems right for a sync. For a string key with AlleenNieuweRecords set, I'll clear InsertSQL right after the key literal is appended. I still need to confirm the column list built in ClientString stays aligned with the value list in that mode.

The table-creation routine opens conn but returns early when SelectDistinct yields no tables, and falls off the end without closing. I'll close it on both paths. The index check compares TabelVeldIndex to "1", but the column is probably a boolean, whose ToString gives "True", so no index was ever created. I'll compare the lowercased value to "true". That drops any "1"-style source, so I should confirm the column type in TabelDefinitie.

For tests, I want a transfer where the text contains an apostrophe, a backslash and a newline, and it should arrive intact. An update with an empty integer and an empty date should store nulls, and a decimal like "1,5" under a Dutch culture should be stored as 1.5. A forced SQL failure should make the routine return false. The table builder should create an index when the flag is true. DocumentatieTabel on a non-existent table should return false without opening a print dialog.